The folder-recreation logic in this class is hard to read and maintain. Four near-identical blocks walk a source file's path relative to the source directory and rebuild the matching folder tree under the output location, but the locals they use carry meaningless names like num4, str5 and str6. Anyone fixing or reviewing this code has to trace each variable to learn what it holds. I want these blocks renamed so that each local says what it holds, with no change in behaviour: the same folders get created, and ShortFolderPath and the output path are computed exactly as they are now.

Each of the four blocks in this class does the same thing, and I read them together. An int local, num4, first holds the position of the last backslash in srcMboxFiles[i] and is used to cut ShortFolderPath down to the containing folder. It is then reused for the last backslash in strSourceDirectory, to get the source directory's own name into str4 and text. Later it is reused again as the running index of the next backslash inside str5, the part of the file path after the source directory prefix. Inside the while loop, str6 is the leading path segment. If text plus a backslash plus that segment does not exist, the code creates it with Directory.CreateDirectory. Then the segment and its backslash are stripped from str5, and the loop looks for the next one.

The problem is purely about naming. num4 is always the position of a backslash in whatever string is being looked at, so slashIndex describes it in every one of its three uses. str5 is the still-unprocessed tail of the path, so remainingPath fits. str6 is one directory level, so folderName fits. I am leaving str4, text, length and info3 alone. Their meaning is less settled, and renaming them widens the change without much gain. I would rather keep this pass narrow and obviously correct.

I considered going further and pulling the four copies into one shared helper, since the duplication is the bigger maintenance cost. The copies sit inside larger methods whose other parts I have not checked for differences, though, and merging them would mean reasoning about those surroundings too. Replacing the manual backslash loop with Path or Directory.CreateDirectory on the full path is also tempting, because CreateDirectory already makes intermediate folders. But that changes how existing folders are handled and which exceptions can come up, so it is not a pure rename. Both are better left for a separate, deliberate step.

What has to be exact is that every occurrence changes together within each block. The declaration becomes int slashIndex at the first LastIndexOf, and all later assignments go to that same local, not to a new declaration that would shadow it or fail to compile. The same goes for remainingPath, used in the Substring(length + 1) initialiser, the IndexOf calls, the Substring(0, slashIndex), and the Remove(0, slashIndex + 1). folderName appears in the Exists check and in both branches that append it to text. The check against -1 and the slashIndex + 1 offsets have to stay as they are, so that paths with no backslash, and the final file-name segment without a trailing backslash, behave as before. The loop still stops when no backslash remains, so the file name itself is never made into a folder.

I need to check that none of the new names already exist in the enclosing method scopes. A clash with an outer local or a field would either fail to compile or quietly refer to the wrong thing. The four blocks are in separate methods, so the same names can be reused in each. Nothing outside this file refers to these locals, so no other file needs touching.

For tests, the behaviour to pin down is the folder tree that gets produced. Given a source directory and a set of files nested a few levels deep, the output should contain exactly the same directories before and after the rename, ShortFolderPath should hold the same value, and a file sitting directly in the source directory should create no extra folders. A path whose remaining part is empty should also be covered, since the length + 1 guard skips the loop in that case.